In the Swiss SISA customs flat-file output, a record field with no value is dropped from the line instead of being written as blanks. Every later field then sits at the wrong column, and the record comes out shorter than its layout. Null fields should fill their full width, the same as empty ones.

Right now the loop over RecordFieldSet pads a field only when item.Value is not null and is shorter than item.Length. A null Value goes straight into flatLine, and adding a null string adds nothing. So every field that follows moves left by that field's Length, and a fixed-width reader will misread the whole line. The comment above that line even records the shortening as expected behaviour. A null is clearly a field with no data, so I'll treat it as an empty string from the start. The existing padding then fills its width: "0" zero-pads on the left, and anything else, null DefaultValue included, pads with spaces on the right. This fix sits in one place. The alternative is forcing every record class to put empty strings in its fields.

Padding to the declared widths only matters if those widths join up. Some record layouts have fields whose lengths overlap the next position, such as the invoice value at 118, or that leave gaps. Those lengths need correcting too. Tests should check that each field's Position plus Length equals the next field's Position. They should also check that the flat line length matches the last field's end, and that a value with some fields unset still lands at the right columns.